The control point cache does not keep settings for a DSNVS service user, or on a first run. Loading reads the current user's own settings path, while saving writes to a different location. Saving also fails silently when the target folder does not exist yet, and importing presets breaks when the file has none. Settings should load from the file they were saved to and persist reliably from a clean start.

Right now the constructor calls LoadXml(ControlPointSettingsPath). That is the current user's own path with no DSNVSUser substitution. Save() writes to getCachePath(), so a DSNVS service user writes one file and reads another, and nothing saved ever comes back. The fix is to load from getCachePath() as well, so both directions go through one path resolver. I'd rather not patch ControlPointSettingsPath itself, because other code may rely on it meaning the plain user path; that needs a look before anyone touches it. Another problem is that the save helper calls XmlDocument.Save, which does not create missing folders. Every exception is swallowed, so on a first run the save silently does nothing. I'll create the directory first, guarding against Path.GetDirectoryName returning null or empty, and keep the catch as it is.

The preset import has a separate failure. When the XPath finds no existing presets node, oldPresets is null and ReplaceChild fails. The catch there handles XmlException, and that probably doesn't cover this, so I'll append the new node when nothing is there to replace. Tests should show that a cache saved as a service user reloads the same values, that saving into a missing folder creates it and writes the file, and that importing presets into a document without any adds them under the root.